The tag picker's UI tests cover browsing and column layout, but nothing checks that a user can create a new private group under the private groups node and then rename it. Add coverage showing that creating a group writes a row to PrivateNameSpace and that renaming its label updates the stored name. That way regressions in private group management get caught against a real server.

The existing tests in this class build an aaTagPicker on a live Form, point it at the fixture's server via ListWith(m_fx.Server), and then inspect internals through reflection, as in the Field<ColumnHeader> width assertions. Private group creation and renaming go through two non-public handlers, mnuNewGroup_Click and tvServers_AfterLabelEdit. Driving a real context menu or in-place label edit from a test is awkward, so I call those handlers by reflection with BindingFlags.Instance | NonPublic. I pass a null sender and EventArgs.Empty for the menu click, and a NodeLabelEditEventArgs for the rename.

I select tree.Nodes[0].Nodes[1] before invoking, assuming from how Browse lays out the tree that the second child of the server node is the private groups node. That assumption is worth confirming. After the click, the new node should be the selected one, with text starting "New Group". The name may get a suffix, so I use StartsWith, not equality. The database check counts PrivateNameSpace rows with that exact name via m_fx.Scalar and expects 1. For the rename I add a random GUID fragment so reruns don't collide with earlier rows, then check there is exactly one row with the new name. Cleaning up those rows afterwards may be worth a look.